In the music screen's favorites list, the friends section should show each friend's status message on their row, so players can see what their friends are up to while browsing their songs. A friend with no status should get a blank line, not stale or placeholder text. Friends with no favorite songs should still be listed and counted. The "more" control should stay hidden when every friend already fits.

The existing favorites test covers one friend with two favorites. It checks that the friends item's count reads "1/1", that the friend row shows "PAL" with "0/2", and that its song table holds 102 and 103. Nothing checks a status line. The friend row probably has no status label, or leaves it unset. With only one friend, the test also cannot tell whether the section counts friends who have no favorites, or whether it decides correctly when to show the "more" control.

I plan to fill a labelStatus on each friend row from the user's Status. This probably happens where the friend rows are built, and the server's friend data may also need to carry Status through to the client. In the test I give pal a Korean status string and add a second friend, mute, with no favorites and no status. Then I assert four things: the section count reads "2/2"; the status labels come out in order as pal's string and then an empty string; listMoreObj on the XFavorItem is inactive; and pal's name, count and songs are unchanged. Mute is the edge case. An empty status must render as an empty string, and a friend with nothing favorited must still get a row and be counted. The Korean text checks that non-ASCII status survives the round trip.